Using /restart on the running service leaves it with duplicated state. Each restart reads Settings.xml again, and every mail group and Wheatstone blade is added a second time. Each blade gets a new connection while the old one stays open. The TimeDelayLogger, AxiaLogger and WheatstoneLogger loggers also gain another rolling file appender each time, so every log line is written more than once. After any number of restarts, the service should hold exactly one of each configured mail group, one live connection per blade, and one file appender per logger, just as after a clean start.

RestartThread calls OnStop and then OnStart over the same Settings.xml. OnStop currently aborts the unit, control and GPIO threads. It leaves wheatstoneblades, wsServerGroup and mailGroups alone, and wsheartbeat keeps running. OnStart then reads the mail groups and blades again and appends them, and StartWS opens a fresh TCPConnection per blade. The earlier connections are never disconnected, so the blade sees a second client while the old one lingers. Logger4net.AddAppender2 only turns off additivity and calls AddAppender, so each OnStart stacks another RollingFileAppender on the three named loggers.

I could make OnStart skip loading when the collections are already filled. That would ignore edits to Settings.xml, and picking up such edits is probably why people restart at all. Instead OnStop should undo what OnStart builds. It stops wsheartbeat first so nothing touches a connection being torn down. Then, for each blade entry, it calls Disconnect and Dispose, so the remote side really sees the socket close. Last, it clears wheatstoneblades, wsServerGroup and mailGroups. For the appenders, tracking "already configured" state would be fragile. It is simpler for AddAppender2 to remove an existing appender with the same name and the same type before adding the new one. That keeps one per logger and lets a restart swap in a freshly configured appender. Matching on type as well as name avoids knocking out an unrelated appender that happens to share a name.

I want a test that drives the real start and restart path. It writes a Settings.xml with free web and tcpControl ports, one mail group, and one blade at 127.0.0.1, and listens with a TcpListener on loopback port 55776 for the blade. It invokes OnStart through reflection, then calls RestartThread twice. After each start it accepts a blade connection and waits until http and new_server are set. The first two connections must then read to end of stream, which proves the old ones were closed rather than leaked. The test asserts a single entry in wheatstoneblades and mailGroups, and a single RollingFileAppender on each of the three loggers.

Cleanup goes in a finally block. It calls OnStop through reflection, stops logpurge and licencetimer, disposes db, stops the listener and deletes the settings file. That way a failing assertion does not leave ports or timers behind for other tests.